Across the TDR-serialized data classes, `construct()` and the buffer-based `getSizeInfo` overload store their result in a throwaway local (`ret`, `iRet`, `rt`, `result`) just to return it on the next line. Some also leave stray blank lines. I want these methods to return their value directly so the many near-identical classes read consistently and carry less noise, with no change in behaviour.

In this file, `construct()` declares `ret`, sets it to `TDR_NO_ERROR`, and returns it after some empty lines. The byte-array `getSizeInfo` overload checks its buffer, wraps it in a `TdrReadBuf`, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `ret`, and returns it. In neither method is the local read anywhere else. So I can return the expression directly and the meaning stays exactly the same. The call still happens once, with the same arguments and the same `ref` output.

The same pattern repeats in many sibling classes, which use several different local names and spacings. I'll apply the same edit to every one of them instead of pulling out a shared helper, because these classes probably follow a generated or copied template and the goal is only to tidy them. The early error return before `srcBuf` stays as it is. I don't need a new test. The existing pack/unpack and size-info round trips should keep passing unchanged.